Every JetAPI client class builds its request URLs by percent-encoding the integration key from the credentials right where the URL is assembled. The same escaping expression is copied into products, brands, orders, stock, prices, images, SKUs, variations, payments and more. If the encoding rule ever needs to change, or a new endpoint forgets it, keys with reserved characters will silently break requests. I want the encoded form of the integration key to come from one place on the credentials, with every client using it and the URLs they send staying exactly the same.

Right now each client method builds its URL by concatenating a base address, an endpoint path, "?integrationKey=" and System.Uri.EscapeDataString(v_autenticacao.Credenciais.ApiIntegracao), sometimes followed by extra parameters such as "&integrateCategory=", "&id=" or "&IdProduct=". The escaping is correct where it appears. The problem is that it is repeated dozens of times across the JetAPI namespace, so correctness depends on every author remembering to wrap the raw key.

I'll add a read-only property, ApiIntegracaoEscapada, next to ApiIntegracao on the credentials type. Its getter returns System.Uri.EscapeDataString(ApiIntegracao). Each call site then uses that property in place of the inline call. I'm computing it in the getter instead of caching it in a field so it can never go stale if ApiIntegracao is reassigned after the credentials are loaded. A static helper in a shared base class would also work. But several clients build URLs from literal hosts and others from C_BASE_URL, and the value belongs with the key itself. Keeping it on the credentials means any code holding v_autenticacao can reach it without inheriting from anything.

The behaviour has to stay identical. EscapeDataString throws on a null argument, and the property will do the same when ApiIntegracao is null, so the moment of failure does not move. Only the stack frame changes. An empty key still yields an empty string. In this file the BuscarFilaProdutos, RemoverProdutoFila, Publicar, Atualizar and Deletar methods switch over. The brand, order, stock, price, image, SKU, variation and payment clients need the same substitution, and I'll search the project for any remaining inline EscapeDataString on ApiIntegracao so none are left behind. The other query parameters are out of scope here and keep their current handling.

A test should pin down that the new property equals EscapeDataString of the raw key for values containing characters such as "+", "/", "=", "&" and spaces. It should also check that it tracks a later change to ApiIntegracao. A second check should build a URL from one representative client, for example Deletar with an id, and assert the exact string matches what the old inline expression produced.